When a purchase row is copied into guna2DataGridView2, the line amount is worked out through locals named x, y and z, so readers can't tell what each holds. Give them names that say what they are, with behaviour unchanged, here and in the matching copy elsewhere.

Right now the loop reads the "qty" and "puramount" cells as strings into x and y. It multiplies them as decimals into z and writes z, formatted "0.00", into the "AAmount" cell of the target row. The comment above explains that AAmount is recomputed and not copied. The single-letter names carry none of that meaning, so the arithmetic has to be decoded each time. I'll rename them to qtyText, purAmountText and lineAmount. That records that the first two are still text and the third is the computed line total.

This is a pure rename, with no extraction into a helper, and the conversion, the format string and the surrounding cell assignments stay as they are. A non-numeric qty or puramount still makes Convert.ToDecimal throw, exactly as today. A parallel block in another file uses the same x/y/z pattern, so it gets the same names to stay consistent. A test should only confirm the output is unchanged, for example qty 12 at 8.50 still giving "102.00".